When a ball explodes, ordinary (Normal) balls nearby are not pushed; only special balls move. Every neighbour still in play should be pushed by the blast, so explosions look and play as expected and free space on the board.

In `Boom`, when `isExplosion` is set, I collect neighbours with `GetBallArround` within `radiusExplosion`. I then call `AddExplosionForce(1000f, …)` only on those whose type is not `BallType.Normal`. The test seems to have been meant to skip spent balls. But Normal is the ordinary, most common type, so most neighbours get no force at all. Spent balls are marked `BallType.None`, so the guard should compare against None. I keep it as a cheap guard rather than dropping it, to match the door push in `Container`. I also fix the doc comment, which states the old rule.

The same Normal-as-spent confusion sits in `Container`. It is in `DoForceBallNearDoor` and in the chain and colour scans that skip `Normal`, and those move to `None` too. The special ball still being processed is deliberately set to Normal, so the scan clears it as a plain ball. Whether the exploding ball itself comes back from `GetBallArround` still needs a look. A test should check three things: a Normal neighbour gets velocity after a blast, a None ball gets none, and `Boom`'s return value is unchanged.